The result vocabulary for test outcomes is being unified across the project, and this MPP v2.1 negotiation-phase test still reports through the old names. It marks failures as FAILED and a successful negotiation-phase entry as SUCCESS. Elsewhere, the same kind of outcome is spelled PASSED or PASS, so reports and downstream checks can't treat outcomes uniformly. Once the old names are retired, this file will probably stop building. Every pass and fail this test records should use the unified names (PASS and FAIL), with its branching and messages unchanged.

Today this test first checks that a complete message was captured. If it wasn't, the test case is marked failed with "Could not capture complete message. Verify setup and rerun." Otherwise it walks the phases at 360kHz: power transfer, then identification, then negotiation. It sets itest6 from the identification packet, itest7 from the XID packet, and itest8 from whether the PTx entered negotiation. Each missing-data branch calls UpdateTestResult with TestResult.FAILED. The single success path for itest8 calls it with TestResult.SUCCESS, then applies UpdateTestResultswithMapping and sets the "PTx entered …" description.

The underlying problem is that the TestResult enumeration carries several spellings for the same meaning. Success shows up as SUCCESS here and as PASSED in other test files, and failure as FAILED. The enum is being reshaped so there is one pass value, PASS, and one fail value, FAIL. Neighbouring files are moving to these names at the same time, along with others such as NotImplemented, NotAvailable, Completed, Info and Error. Once the old members are gone, every reference in this file has to move, or the project won't compile.

The change is purely mechanical. FAILED becomes FAIL, and SUCCESS becomes PASS. I'm deliberately not touching the branching, which stays odd in places. A missing identification phase is reported against itest7 and leaves itest6 out. A missing power transfer phase is reported against itest6 alone. Both behaviours are documented in comments, and reworking them isn't part of this task. The description strings, the -1 argument to UpdateTestDesc, and the order of the result, mapping and description calls for itest8 all stay as they are. I also considered keeping the old names as aliases, but that would keep the ambiguity the cleanup is meant to remove.

The subtle point is that SUCCESS and PASSED now fold into the same value. Any code that compared against SUCCESS specifically, or treated SUCCESS and PASSED differently, now needs a look. That includes report writers, summaries and whatever reads TestResultObject.TestResult. One companion file already checks TestResult != TestResult.PASS before overriding with NotAvailable, which only works if everything now writes PASS. Some other members, such as INFO_SKIPPED and NOTSELECTED, still appear under their old spelling in companion files, so I shouldn't assume every member was renamed. I also need to check whether UpdateTestResultswithMapping in the MPP helper overwrites itest8's result. It is still called right after the pass is set, so the final value depends on it.

A test should pin down each branch's final result. With an incomplete capture, the test case should end as FAIL. With a missing power transfer phase, only itest6 should be added, as FAIL. With a missing identification phase, only itest7 should be added, as FAIL. A missing ID or XID packet should give FAIL on itest6 or itest7. A found negotiation phase should give itest8 a PASS, unless the mapping changes it, with the "PTx entered" description. A missing negotiation phase should give itest8 a FAIL with the 360kHz message.